The block-explode helpers in ZWLibrary contain leftover code. One fetches the active document and its database but never uses them. The explode loops also copy each exploded object into a throwaway Entity variable before appending it. This dead code makes the routines harder to read and may cause compiler warnings. It should go, and behaviour must not change.

The explode routine builds a fresh ObjectIdCollection. It then reads MdiActiveDocument into acDoc and that document's Database into Db, but nothing in these hunks uses either. The routine works through the transaction it is given and the block reference it opens with tr.GetObject. In both explode loops, each DBObject from acDBObjColl is cast into a local named temp, which is passed straight to AppendEntity and not used afterwards. I want to remove the unused document and database lookups, and pass the cast inline in both loops. This matches the cleanup going on alongside, such as the unused editor and db locals in Multitool's Initialize.

Behaviour should stay the same. AppendEntity still receives acEnt as Entity. A non-Entity object still arrives as null, exactly as it did through temp. AddNewlyCreatedDBObject and items.Add are left as they are. Dropping the MdiActiveDocument access means the method no longer touches the active document when it is called. That access only read properties, though, so this should be harmless. I still need to check that nothing further down the method refers to acDoc or Db. The comment about the direct BlockReference cast stays as it is. A test should explode a known block reference and confirm that the returned items hold the same ObjectIds, and the same number of them, as before.